Segment records sometimes carry the wrong finishing lap. When an entry's segment closes on a crossing, the segment's LapNumberFinish should be the lap the entry was actually running when it crossed. Today it is worked out after lap processing has already run for the same passing, and it guesses from whether the line is a lap counter. Whenever that guess does not match what lap processing actually did, the segment is booked to the wrong lap, which skews per-lap segment reporting. The finish lap should stay right whatever happens to the lap itself on that crossing.

The per-passing routine first processes the pit lane and joker lane, then calls ProcessRaceLap, then ProcessSectorChange, and finally ProcessSegmentChange. Inside ProcessSegmentChange, when SegmentOrderNumberBefore differs from SegmentOrderNumberAfter, it builds the closed segment with LapNumberStart taken from raceEntryViewModel.SegmentStartLapNumber. LapNumberFinish is computed as raceEntryViewModel.CompletedLapsBeforeAdjustments plus 0 when the passing is a lap counter and plus 1 otherwise.

That formula only holds if ProcessRaceLap, which runs just before, always advances CompletedLapsBeforeAdjustments on a lap-counter crossing and never on any other crossing. ProcessRaceLap probably does not always do that. It takes minimum and maximum lap times, a heads-up first-lap rule, a joker minimum lap time, lap limits and flag settings that forbid passing, so a lap-counter crossing can probably be rejected and leave the count alone. In that case the "plus 0" branch points at the previous, already completed lap instead of the one in progress. The segment finish lap ends up depending on how ProcessRaceLap treated the crossing, not on where the entry was. I should still check ProcessRaceLap to confirm exactly when it changes CompletedLapsBeforeAdjustments.

The cleaner definition is the lap in progress at the moment of crossing, which is CompletedLapsBeforeAdjustments + 1 read before ProcessRaceLap runs. I'll capture that value as a local right after the pit and joker lane processing and pass it into ProcessSegmentChange as a new lapNumberFinish parameter. The method then assigns it directly, and the IsLapCounter branch goes away. One option would be to move the segment call ahead of ProcessRaceLap. I don't want to do that. The existing comment says the sector switch relies on the lap being counted first, and the segment logic may read other state that ProcessRaceLap updates. Reordering the calls risks subtle changes elsewhere, while passing one precomputed number touches nothing else. Deriving the lap from the returned raceLapViewModel would also work, but it would tie segments to whether a lap record was produced, which is the same coupling I'm removing.

On a lap-counter crossing that ProcessRaceLap accepts, the new value equals the old one, because old count plus 1 is the incremented count plus 0. On a crossing that isn't a lap counter, the value is also the same, assuming the count doesn't move there. The only behaviour that changes is on lap-counter crossings where the count is not advanced. That includes invalid or rejected laps, which now close the segment in the lap actually being run. I also need to check the pit lane and joker lane processing, which run before the capture. If either of them can change CompletedLapsBeforeAdjustments, the captured value follows their result, and I should confirm that is what's intended.

ProcessSegmentChange is private and has one call site here, so the signature change stays inside this file. I'm adding the parameter right after passingRecordViewModel so the call reads naturally. SegmentStartLapNumber is not touched by this change, but I should look at how it gets set for the next segment so it stays consistent with the finish lap.

Tests should cover a segment closed on an accepted lap-counter crossing, where the finish lap is unchanged. They should cover one closed on a crossing that is not a lap counter, also unchanged. Most importantly, they need one closed on a lap-counter crossing rejected by minimum lap time or by a flag that forbids passing. There the finish lap must be the lap in progress, not the previous completed lap.